When a table-structure text diff reads columns for its data view, it always goes through the left connection, even when the table lives in the right database. A right-only or differing right table then gives missing or wrong columns. Columns should come from the database the viewed table belongs to.

Today the code takes the view as `RightTable ?? LeftTable` but always calls `AppState.Instance.Left.SelectTableColumns`. So the right table's name is looked up on the left connection. That only works when both databases happen to hold a like-named table with the same columns. Choosing by which slot is filled is not enough. The open argument's `SelectedNames` carries `IsRight1`/`IsRight2`, so either item can come from either side, including two tables from the same database.

I will work out the side from those flags. When `RightTable` is set, it is on the right unless names exist and `IsRight2` is false. When only `LeftTable` is set, it is on the left unless `IsRight1` marks it right. With no names at all, the defaults are right and left. I then call `SelectTableColumns` on `Project.Right` or `Project.Left`. The page-size limit, falling back to 50, stays as it is. A test should cover a right-only table, a left-only table, both items from the right side, and a null `SelectedNames`, checking which connection supplies the columns in each case.